Trace calls across the forms pass a bare 0 as the log level, as in Log.Write("...", 0). A reader cannot tell what that number means without looking up the logger, and one form even carries a comment just to explain it. The trace lines in the administration items form, and the matching ones in the other forms, should state their level by name. The output should stay the same, but the level should be obvious where it is written and safe to change later.

In the administration items form, BindTree, CloseAllProjectAndTaskForms, BindCmbTypes and ultraToolbarsManager1_ToolValueChanged all open with a Log.Write trace that passes the literal 0 as its second argument. Other forms do the same in their toolbar handlers, constructors and search handlers. The scheduling PresenceControlForm has a comment saying the 0 is the logging level, which shows the raw number is not self-explanatory. I want each of these calls to use the logger's named level, Log.DEBUG.

I am only swapping the argument. The message strings stay exactly as they are, including odd ones such as "projectStrcut." or a buttonSearchProjects_Click handler that logs "buttonSearchEmployees_Click". Fixing those would change the log output and is outside this task. I could introduce a per-form constant or a debug-only wrapper, but that would spread the meaning over many places. The logger's own named level keeps a single source of truth. This assumes Log.DEBUG equals 0, or at least is the level meant for these traces. I still need to check its value in the Log class, because if it differs, these lines would be filtered differently from before.

Many forms share this pattern, so I will go through the remaining Log.Write(..., 0) calls across the project, not just this file. The comment in PresenceControlForm now refers to a 0 that is no longer there and should be reworded or dropped. The change does nothing to behaviour apart from the level value, so a test only needs to pin down that Log.DEBUG keeps whatever value the old 0 had. A build plus a search for leftover literal-0 calls is a sensible check.